UIRecomendationWindow.Init throws when given a null Recommendation[] or a null int[], while the overload taking TUUIRecomendationWindowDS[] falls back to default recommendations on null. All three entry points should treat null the same way and show the defaults.

Right now Init(Recommendation[]) passes its argument straight to Array.ConvertAll, so a null array throws before anything is displayed. The comment there even admits this differs from the display-data overload, which falls back to defaults. Init(int[]) has the same gap: its guard reads items.Length, which dereferences null before checking the 0-or-more-than-3 bounds. The cleanest fix is to have both overloads check for null up front and forward to Init((TUUIRecomendationWindowDS[])null). That makes the display-data overload the one place that decides what "defaults" means, rather than duplicating that logic. The explicit cast is needed because a bare null would be ambiguous among the overloads.

Guarding only in Init(int[]) would not be enough, because ConvertAll in the Recommendation overload throws first. So both overloads need the check, and the outdated comment should be rewritten to describe the new behaviour. Empty or oversized arrays still go through the existing length guard unchanged. Tests should pass null to each overload and assert that no exception is thrown and that the same defaults appear as when Init is called with null display data.